The main browser window's toolbar stacks each button's icon above its label, both on the Home button and on the buttons made for each allowed site. This makes the toolbar tall and cramped, probably worst under Mono. The icon should sit beside the label instead, consistently on all of these buttons.

Two places set this layout today. When the form builds a ToolStripButton for each allowed site, it sets TextImageRelation to ImageAboveText. The button's text comes from Utils.gotDomainOnly(url), its image comes from getSiteImage(url), and its Tag holds the url. The designer code for homeButton sets the same value. The vertical stacking comes only from these two assignments. I want to drop both rather than write ImageBeforeText explicitly. A ToolStripButton already defaults to image-before-text, so dropping them is simpler and keeps the designer code small. I could instead shrink the images or fix the toolbar height, but that treats the symptom and leaves the odd layout in place. Both places have to change together, or Home will look different from the site buttons.

Nothing else about the buttons changes: text, image, tag and click handler stay as they are. A test in the project already checks that the first site button (Items[1] of toolStrip1) has a non-null image, and that should still pass. If a layout check is wanted, a test could assert that the site buttons and homeButton end up with the same TextImageRelation, but whether that is worth pinning still needs a look.